When a new order is placed in the Scalper order path, the expiry dates are swapped. GTD orders go out with no real expiry (DateTime.MinValue), and every other time-in-force gets a date a year out. GTD orders should carry that one-year-from-end-of-today expiry, and the others should carry no date. As it stands, good-till-date orders are sent without the date that defines them.

In the new-order branch, the expiry passed to omanager.CreateOrderParameters comes from a ternary on ResolveTimeInForce(position, orderType) == TIF_GTD. Right now that ternary picks DateTime.MinValue when the TIF is GTD and Utils.getDateDayEnd().AddYears(1) otherwise, and the comment above it describes that same inverted behaviour. That is backwards. Good-till-date is the only time-in-force for which an expiry date means anything, so GTD orders reach PlaceNewOrder with an empty date, and DAY or GTC orders carry a date they shouldn't. The cause is simply that the two branches are swapped.

The smallest correct fix is to swap the ternary's branches and rewrite the comment to match. I'm keeping the one-year-past-day-end default rather than inventing a new expiry rule. ResolveTimeInForce is called twice, once for the TIF argument and once for the expiry check. That's harmless only if it is deterministic for the same inputs, which is probably the case but worth a quick look. A test should resolve to TIF_GTD and assert the expiry equals getDateDayEnd().AddYears(1), then resolve to a non-GTD TIF and assert the expiry is DateTime.MinValue.